In the item tooltip window, the `GetCount` helper stores its result in a local named `num`. The name does not say what the value is. The variable should be named for the owned quantity it holds, so the method reads clearly. Behaviour must stay exactly the same.

`GetCount` takes a `RefData.Item`. It asks `CurrencyMgr` whether the item's `ItemType` is a currency type. If it is, it gets the total from `GetItemAllValue` with that type. If not, it gets `ItemMgr.GetItemCount` with the item's `Id`. Both branches assign to a local called `num`, which starts at 0 and is then returned. The logic is fine. The trouble is only that `num` says nothing about what it holds. The method is about how many of the item the player has, so `count` matches the method name and the doc comment.

I am renaming only this local and keeping the branch structure as it is. I could collapse it into direct returns or a conditional expression, but that would change the shape of the method when the need is only readability. The rename stays inside the method, so no callers or other files are touched. No new test is needed. Any existing tooltip tests should still pass unchanged, because the returned values for currency and non-currency items are the same.